The VGameData packet classes, including VPacketUserEventInfo, put every opening brace on its own line. Other files use tabs where the project otherwise indents with four spaces. The wanted outcome is one consistent style. In the VGameData types, braces should sit on the same line as the namespace, class, constructor, method, property, accessor and switch they open. Behaviour must not change, so the data classes read alike and review diffs stay small.

VPacketUserEventInfo maps the columns of a user's event check (action 1215) to properties. Its indexer setter converts incoming values through MathUtils helpers, and its getter returns them by the same column names. It also keeps a static ColumnList and returns it from GetColumnList. All of it is written with braces on their own lines, unlike the style the VGameData packet types are being moved to. Nothing here is broken. The need is consistency across the namespace, and this file is one of several getting the same treatment: VPacketMailInfo, VPacketServerInfo, the PvP classes and others.

I will only move opening braces up onto the line they belong to. That covers the namespace, the class, the constructor, the ColumnList initializer, GetColumnList, the indexer with its set and get blocks, and both switch statements. The case labels, the conversions, the column names and their order, and the constructor defaults for StrID and Param all stay exactly as they are, because any token change would risk a behaviour change hidden inside a formatting edit. The UI MonoBehaviours get tab-to-space reindentation but keep their brace style. A test, or simply a build plus a column round-trip through the indexer, should show that every column in ColumnList still sets and reads the same value.